In the work-order tests, the Vista helper always clicks a state link, "lklIngresada" by default, before selecting the order's row. A test that reuses the open form for a second step cannot keep the list as it stands. It needs a way to skip the click and only select the row.

Today Vista reuses the form it is given or creates one, shows it, and always invokes lklEstadoOrden_LinkClicked on the named LinkLabel. It then finds the single grid row whose bound orden has the given nro_orden and sets the current cell to that row's first visible cell. The new suspension test suspends an order and then reopens the context menu on the same form to undo it. For that second step it only wants the row selected again. Re-clicking "lklIngresada" would filter the list by a state the suspended order may no longer be in, so Single would fail.

The fix is small: a Nothing link means no link click, and the list is used as it is listed. I keep the optional default, so existing callers still get "lklIngresada", and I note this in the summary. A test should cover the case where Nothing is passed. The row still has to be present and found exactly once by Single.